The debug configuration pane doesn't line up with the rest of the add-in. It reports a preference pane identifier, and reaches the loaded model cache through the explorer pane's browser model, and neither matches what the add-in now exposes. It needs to report the right pane and take the cache from wherever the add-in keeps it, so it builds and behaves consistently again.

Right now the pane's identifier property returns PreferencePanes.Debug. When it collects blocks, it gets the model cache through ProducerExplorerPane.Current?.documentBrowserModel?.GetModelCacheIfLoaded(), using null-conditionals all the way. Other files around the add-in are moving the same way: access goes through Globals (Globals.ThisAddIn.Application instead of Utility.Current.Application), and named arguments and members are being renamed to match what actually exists. This pane needs the same alignment. The identifier becomes PreferencePanes.DraritixControlDebug, and the cache comes from Globals.Ribbons.ActionsRibbon.GetModelCacheIfLoaded(). I'd rather not keep reaching into the explorer pane's internals.

One edge case matters here. The comment says blocks only come from a model that is already loaded. So when no model is loaded, GetModelCacheIfLoaded presumably returns null, and explorerModelCache?.Settings still passes null settings to ModelRepository.GetBlocks. I drop the null guard on the ribbon itself. That assumes Globals.Ribbons.ActionsRibbon is always there when this pane runs, which is worth confirming. A test should pin down both cases: with no model loaded, blocks are requested with null settings, and with a loaded model, its settings are passed through.